In TinyIIOController, GetCurrentDeviceInfo is hard to read. The collection of candidate USB devices is called `last`, which says nothing about what it holds. The lambda parameter `i` shadows a local also named `i`, which is then returned straight away. Clean this up without changing behaviour.

GetCurrentDeviceInfo builds a sequence of USB device infos. It takes the union of the devices matching the board's VidPid and those matching the fixed "VID_0456&PID_B66C" id. It then normalises the COM port name into its parenthesised form and picks the first device whose Caption contains that string, ignoring case. The names work against the reader. `last` suggests a single item, or the final one, when it is really every candidate device. The local `i` is reused as the lambda parameter, so two different things share a name. The temporary adds nothing, because it is returned on the next line.

I'll rename the sequence to `devices`, use `d` in the lambda, and return the FirstOrDefault result directly. The union, the null-coalescing to empty, the comparison mode and the null result when nothing matches all stay exactly as they are. A test should check that the same device is still found for a matching port, and that null comes back when no caption matches.